The Archer and Joker animator setups are each written out twice: once for the player unit and once for the AI unit. Player and AI units live in two different prefab-building classes. The copies are identical today, but nothing keeps them that way. A retimed attack or a renamed animation event could reach one side and silently miss the other, so the player's Archer and the AI Archer would fire skills at different moments. I want one definition of each character's animator, used by both its player and AI versions, so they cannot drift apart.

Right now four builders each assemble an animator controller inline. In Arena, Archer builds the "Archer" controller and AIJoker builds the "Joker" controller. In Prefabs, AIArcher and Joker build the same two controllers again. The Archer chain has four triggers, each leading to a state with its own length and event time: IsAttacking to Attack with a Shoot event, IsMultiAttacking to MultiAttack with MultiShoot, IsDeadAiming to DeadAim with a DeadAim event, and IsVenomousAttacking to VenomousAttack with VenomousShoot. The Joker chain has three: BounceAttack on Attack, Duplicate, and CastBombing on Bombing. Each pair of copies matches value for value. The only place an edit can go wrong is that it lands on one side and not the other.

The cause is plain duplication across two classes. The skill components probably rely on these event names and timings, so the player and AI versions of a character should share them by construction, not by careful copying. Moving each chain into a single public static method on Arena gives one place to change timings or event names.

I considered building each controller once and caching it in a static field. I'm not doing that. Today every call to a unit builder constructs a fresh controller, and I don't know whether anything later mutates a controller per unit. Keeping the helpers as plain factories that build a new controller on each call preserves the current behaviour exactly. The helpers also keep calling Controller with the same name strings, "Archer" and "Joker", so asset or debug naming is unchanged. I also considered a single helper that takes a spec list, but two small named methods read better and match the fluent chain the code already uses.

The helpers go in Arena because that class already owns the Controller builder the chains start from. In Prefabs, AIArcher and Joker will call ArcherAnimator() and JokerAnimator() unqualified, in the same way they already call Controller, Unit and AIParts unqualified. Prefabs probably reaches Arena's members through a static import, and I should confirm that before relying on it. Nothing else in these builders changes. The unit names passed to Unit stay "Archer", "AIArcher", "Joker" and "AIJoker", and the component setup after the Unit call is untouched.

The edge cases are small. The two chains must move over verbatim, with each trigger paired to its state, each exit state "Idle", and the transitions from "Idle" and "Move" intact. Order matters only as far as the builder cares, so I'll keep it unchanged. It's also worth searching the project for any other place that assembles an "Archer" or "Joker" controller inline, so it can use the helpers too.

A test should build the player and AI variants of each character and check that their controllers have the same trigger parameters, state names, state lengths, and event names at the same times. It should also check that two separate calls return distinct controller instances, so no sharing sneaks in unnoticed.